When construction mode opens from an exile's card, the build UI's button does not show the room that is about to be built. Its survival-way logo, picture and name stay at whatever they were set to before, so the player cannot see what they are placing. The build button should show the pending room as soon as construction starts. The test scene should be wired so this works, and the world test should check that opening the build UI from a card shows that room without setting the button's data by hand.

Today the test scene setup creates a ConstructionManager as a local variable, fills its m_SurvivalWayLogos with the Village logo, and later builds the BuildUI with a BuildButton whose images and text are passed in. Nothing links the two. On the runtime side, the static method that receives a room and a callback stores them as m_PendingRoom and m_PendingCallback and launches the build controller. It never tells the button which room is pending. The world test gets around this by grabbing the BuildButton and assigning RoomData itself, which hides the gap.

The fix is for ConstructionManager to hold a serialized reference to the BuildButton and set its RoomData to the pending room when construction begins. An alternative would be to have BuildButton or UIManager pull the pending room when the BuildUI activates. But the manager is already the place where the pending room is known, and RoomData already drives the display, so pushing the room from there is the smallest step. It also matches how other references are wired through serialized fields in this project.

In the scene setup I need to keep the ConstructionManager in a static field, s_Construction, next to the other managers, because the button is created much later in the UI section. There I keep the BuildButton component returned by Add and Set it on the manager's m_BuildButton. If the field is left unset, the static call throws a null reference as soon as a build starts. In the test scene it will always be set. In real scenes the field probably still needs to be assigned in the editor.

The test should stop setting RoomData by hand. It should press "Previous" on the arriving exile's card to reach its species' room, then "Build". After that it should assert that the BuildUI is active and that BuildSurvivalWay shows "VillageLogo". BuildPicture and BuildName should match the Lodgment RoomData's UI sprite and name. Escape should close the UI and return to the ClassicController, and that check belongs after the display checks, since escaping earlier would close the UI before it can be checked.